The cabinet and data-collection event plumbing is defined twice. Alongside the public sink helpers and event delegate types used by the HelpServiceTypeLib event interfaces, there are internal copies with the same names: data-only sink helper classes and a second set of delegates. The event providers can bind to the wrong copies, so they do not line up with DSAFCabinetEvents_Event and DSAFDataCollectionEvents_Event, and a handler added on SAFCabinet or SAFDataCollection may never reach a real sink. There should be one definition of each sink helper and delegate type, and the providers should implement the event interfaces with exactly those types.

This file holds two internal classes, DSAFCabinetEvents_SinkHelper and DSAFDataCollectionEvents_SinkHelper. Each carries only a cookie field and one delegate field per event. The file also declares six internal delegates, such as DSAFCabinetEvents_onProgressFilesEventHandler, that take the event argument classes defined here. The type library now declares the event interfaces, the add_/remove_ members on the coclasses, and a public DSAFCabinetEvents_SinkHelper that implements DSAFCabinetEvents and forwards calls to whichever delegate is set. With both sets present, a bare name inside DSAFCabinetEvents_EventProvider can resolve to the local data-only class or the local delegate rather than the library's. Its add_onProgressFiles would then take a different delegate type from the one DSAFCabinetEvents_Event declares, and the helper it advises would not implement the source interface at all.

I am deleting the local copies rather than renaming them or qualifying every use. Renaming keeps two parallel delegate types that callers would have to convert between. Qualifying leaves dead, misleading duplicates in place. The note about one helper per added handler, each with its own Advise call and cookie, still describes how the sink is used, so it belongs on the public sink helper. The event argument classes stay here, because the delegates and sinks probably still construct them. I need to confirm that the library's delegates use these same argument types.

After the deletion, I need to check that the providers' unqualified references reach the HelpServiceTypeLib types, through a using directive or explicit qualification. I also need to check that the providers still read and write the cookie and delegate fields on the public helper under the same names. A test should add a handler for each event on both providers. It should check that each add makes its own Advise call with its own cookie, and that removing one handler unadvises only that helper. It should also check that an incoming call reaches the right delegate with the argument values stored in order, and that a call with no delegate set is dropped without error.